When a shapefile is saved with a numeric value too wide for its DBF column, the record comes out corrupted: the value overruns its field and pushes the following fields, such as a name column, out of place. Each value should stay within its declared field width so the other fields read back correctly.

Right now the numeric branch formats the value with valorNumerico.ToString("N" + decimales, nfi) and passes that string on with no check against the field's declared width. A value like 123456789012345 can yield a string longer than definiciones[keyColSrc].Maxlen, and the extra characters probably spill into the next field. The date branch has the same gap in its catch: when conversion fails it uses the raw registro[keyColSrc].ToString(), which can be any length. I will cut both strings to Maxlen with Substring and Math.Min, right where each is produced, so shorter values stay as they are.

Cutting a number loses digits, so the stored value can be wrong. Still, a shortened value in one field does less harm than a broken record. The trailing-"." check after the numeric formatting still runs on the cut string. The test saves a row with a very large VALOR next to NOMBRE="Norte", reads the DBF back, and checks that NOMBRE is still "Norte".